When a project is loaded or created, no component is selected, so CurrentBauteil is null. Anything bound to it shows nothing, or fails on the null, until the user clicks a component. The first component should count as current until the user picks one.

Today CurrentBauteil just returns the backing field currentBauteil and is marked JsonIgnore, so it is never restored. After loading, and in a fresh project, it stays null even when BauteilList has entries. Code reading CurrentBauteil then has to guard against null or shows an empty view. I'll make the getter fall back to BauteilList[0] when the field is null and return null only for an empty list. This is better than setting the field at load time, because it also covers lists filled later and every way a project gets created. The setter stays as it is.

One edge: after the fallback has been used, setting CurrentBauteil to null still reads back the first item. Also, adding the first component fires no PropertyChanged for CurrentBauteil, so bindings probably won't refresh on their own. I'll give CurrentPosition on the component the same fallback over PositionList. Tests should cover an empty list returning null, the first item as default, and an explicit choice winning.